The park assistant only ever shows the first objective, when the player arrives. When an objective is completed and the next one becomes active, nothing tells the player. The assistant should pop up with each new active objective as it takes over, so players always know their current goal.

Right now Show(assistantType) returns early if the type is already in shownTypeList. Otherwise it adds the type to the list, activates the window, brings it to the front with SetAsLastSibling, and writes Park.parkName plus BRT_ObjectiveSystem.GetActiveObjectiveTitle() into the "text" child. That only happens once, at the greeting. BRT_ObjectiveSystem already raises OnChangedActiveObjective, so I can hook into that event instead of making the objective system reach into the window. I'll move the display part into a public static method with the (object sender, EventArgs e) signature so it can subscribe directly. Show keeps its once-per-type guard and then calls that method with null and EventArgs.Empty.

The subscription goes in the game handler, right after BRT_ObjectiveSystem.Init(), so objective changes that happen while the park is set up or loaded also reach the window. That means the handler needs `instance` to be assigned already. I still need to check that, and whether the static subscription gets cleaned up on reload so it doesn't pile up. The "does not autosave while open" behaviour should now apply to objective pop-ups as well. A test should confirm that a change of active objective opens the window with the new title, and that Show still opens only once per type.